Two test classes each have their own way of checking which address the program hands to the system opener. One puts a recording xdg-open into a "bin" folder under Root and leaves PATH changed across helper calls. The other has its own private helper that runs an action and returns what was opened. The two are near-duplicates. They have drifted apart, so one appends to the record file and the other overwrites it. I want one shared way of checking "what got opened" that every test class can use. New tests for shell-open behaviour should be short and should not copy the PATH juggling again.

In this test class, `Opener(bool present)` builds a `bin` directory under Root. When `present` is true it writes an xdg-open script there that appends its first argument to `opened.txt`, then marks it executable with chmod through `System.Diagnostics.Process`. It then sets PATH to that directory, with the original PATH appended only when `present` is true. The original PATH lives in a `path` field. Each test restores it in its own `finally`. The Kanzashi success test also polls for the record file itself, up to 50 times at 100 ms. Another test class has a private `Opened(Action)` that does the same job in one call: it writes the script straight into Root, prepends Root to PATH, runs the action, polls, restores PATH and returns the trimmed record. Keeping two versions of this is the whole problem.

I'll move `Opened` into the shared test base as a protected method and drop the private copy from the other class. Here `Opener` and the `path` field go away, and the success test becomes a single assert on `Opened(RunProgram)`. I'm choosing `Opened` over `Opener` because it wraps the action and restores PATH itself, so callers can't forget the `finally`. It also writes with `>`, which is enough for a test that expects exactly one address.

The failure test still needs an environment with no opener. It used `Opener(false)` only to strip PATH, so I'll inline that. I'll save PATH into a local, set PATH to Root, and keep the existing `try` around `CloseMessageBoxes()` and `RunProgram()`. Its `finally` needs a look, because with the field gone the `path` name must now resolve to the new local. Root will no longer hold an xdg-open script in this test, because the test base writes one only inside `Opened`, and each test gets its own Root. That is worth checking. Once `Process` is no longer used here, the `System.Diagnostics` import goes.

The tests should still pin down two things. First, with KindNet set to the Kanzashi admin call, the configured KanzashiURL, query string included, is exactly what reaches the opener. Second, with no opener reachable, the program reports the failure through a message box rather than crashing.